EncryptStream only reads data back correctly when it is read with the same single whole-buffer call it was written with. Writing or reading in chunks, at offsets, or into a partly filled buffer garbles the data. Any sequence of chunked writes should read back identically through any sequence of chunked reads.

Right now both Read and Write in EncryptStream XOR the whole of array, from index 0 to array.Length, and pick key bytes by i % encryptKey.Length. They ignore offset and count. So a call with a nonzero offset or a short count changes bytes outside the range it was asked to touch. The key index also restarts at zero on every call instead of following the position in the file. Read has a further fault: it XORs the entire buffer even when base.Read returns fewer bytes than asked for.

My fix keys the XOR to the file position. Write takes the key index from Position + i. Read records Position before calling base.Read, because the read moves it forward. Both loops then cover only array[offset + i] for i below count in Write and below result in Read. With that, the cipher depends only on where a byte sits in the file, so chunk boundaries stop mattering. Write still changes the caller's array in place. I keep that behavior as it is.

The test writes 3 bytes and then 7, and reads 4 and then 6 at offset 4, using a 4-byte key. That way the write and read boundaries fall in different places and the write boundary does not line up with the key length.